The Video ID Code fields accept values the warning message itself forbids. The message says a code must be 1 to 127 or 193 to 253, yet typing 254 or 255 is accepted and shown as "Other". Typed codes above 253 should be refused in the same way 0 is, with the same warning and reset, across all four descriptor fields. The format list also has two labelling mistakes: VIC 20 reads "19201080i" instead of "1920x1080i", and VIC 218 and 219 give 4096x2160 an aspect ratio of 64:27 instead of 256:135. The list should describe each format correctly.

Each of the four Video ID Code text handlers first looks for the typed value in the VIC table and then rejects it only if it is 0. Zero is refused because it would otherwise match the trailing "Other" entry, whose VIC is 0. For a refused code the handler shows "Video ID Code must be in range of 1 to 127 or in range of 193 to 253" and sets the text back to "1". That reset raises the handler again, and the first format gets selected. A code that passes but has no table entry selects the last item, "Other", through Items.Count - 1. The existing comment already says this plainly: the message gives 253 as the upper bound, but 193 through 255 are all accepted, and anything from 220 up ends up at "Other".

So the bug is that the guard covers only the low edge. It is not a problem with the table or with the message. The message states the intended rule, and the code doesn't enforce its top end. I'll widen the existing guard in each handler to VIC == 0 || VIC > 253. I'd rather not add a separate branch with its own message, because the reset-to-"1" behaviour and the warning should be identical for every rejected value. I also don't want to change the message to say 255, because 253 is the limit I'm treating as correct. Adding table rows for 254 and 255 would be wrong as well, since they aren't valid codes. The "Other" entry has to stay last, because the fallback branch and the label handlers find it by position.

The boundaries need care. 253 must still be accepted and shown as "Other" with the typed number kept. 254 and 255 must produce the warning and the reset. 0 must keep its current behaviour. The range from 220 to 253 still falls through to "Other", so I'll change the comment in the fallback branch from "220 to 255" to "220 to 253", and reword the one in the refusal branch to match. That keeps them in line with what the code does. I'm not touching how the text is parsed, or the 128 to 192 range, so those need a separate look if they are ever in question.

The table fixes are only about the strings. "19201080i 50Hz 16:9" loses its "x", which makes it hard to read and doesn't match the other entries. VIC 218 and 219 are 4096x2160, and that works out to 256:135, not 64:27, which belongs to the neighbouring 10240x4320 formats. The VIC numbers and row order stay as they are, so lookups by code are unaffected.

The same VIC list exists in other forms, and at least one of them, the 4:2:0 descriptor handler, has the same zero-only guard and the same "220 to 255" comment. Those get the identical correction: the same string fixes, the same > 253 bound, and matching comments. That way every form gives the same answer for the same code. There are probably more copies among the files I'm not editing here, so I need to search for every "19201080i" and every VIDCodeValue == 0 or VIC == 0 guard to make sure none is missed.

Tests should check, for each descriptor field, that 253 selects the last combo item and keeps "253" in the text. They should check that 254 and 255 each raise the warning and leave the text as "1" with the first format selected. They should confirm that 0 still behaves as before. They should also confirm that VIC 20 shows "1920x1080i 50Hz 16:9" and VIC 218 and 219 show 256:135, so the forms can't drift apart again.